On 0413 (sector-based) chips, two things go wrong. The write-protection check only looks at the first protection byte, so sectors marked protected only by the second byte are reported as unprotected. Also, when an image starts at an address, the starting sector is computed wrongly, so the wrong sector is picked. The protection check should honour either byte, and the image start should map to the sector that actually contains it.

In the 0413 branch of the protection check, the loop over the two protection bytes ends with `return false` inside the loop body. So if `protectWord[0]` does not match, the method returns before `j == 1` is ever tested, and the existing comment already admits this. Moving the `return false` to after the loop lets the second pass run, which probably tests `protectWord[1]`. Then either byte marks the sectors protected, the same way `IsWriteProtect` treats them.

The sector lookup has two faults. It takes the first entry in `flash_Address` whose start is at or above `tempAddressValue`. For an image that begins partway into a sector, that is the next sector, not the one that holds the start. It then sets `startPage` by dividing the byte offset by `pageCap`, which is a size in KB, so the result is not a sector number at all. Sectors on this part differ in size, so no single division would work. I will match on the first sector whose end, start plus `flash_pageCap[j] * 1024`, lies above the image start, and use `j` itself as `startPage`. `pageCap` still holds KB, and code that uses it afterwards probably expects that, so I leave it alone. Tests should cover these cases: only the second protection byte set; an image starting mid-sector; and an image starting exactly on a sector boundary.